The order defaults class should keep building cleanly. Its references to ProgPfad and ProgInit are unqualified, and the order code is to move to its own defaults namespace. The upload-path default and the settings load depend on both, and they should keep working as before.

The UGLPfad_Upload getter falls back to the Upload folder under ProgPfad.AnwendungsPfad when the field is empty. It keeps that value and passes every read through MakeDirNameWithBackSlash. The loading routine sets BeimLesen and calls ProgInit before it reads any VorgabeBool value. Both names are written bare. The surrounding order code is moving its import from Quatero.Artikel.Daten.VorgabenVerwalten to the Bestellwesen namespace, and it is qualifying helpers such as NumLeer in full. So the compiler probably either cannot find these names from this file any more or finds more than one candidate.

I would rather qualify each call as App.ProgPfad and DiverseFunktionen.ProgInit than add project-wide imports. Explicit names leave no doubt about which application path and which initialisation run. The behaviour must not change. A test should check that an empty upload path still yields the application path plus "Upload" with a trailing backslash, and that ProgInit still runs before the first default is read. Other unqualified helpers in this class probably need the same check.